In the XML schema-info class, ReadFromXmlNode and WriteToXmlNode each build a throwaway instance only to get at the default field values, but they call it by a long name that just repeats the type name, pelmeTraXmlSchemaInfo. A reader can't tell from the name that the instance exists only to supply defaults. Give it a name that says what it is for, in both methods, so the "fall back to defaults" and "write only when different from defaults" logic reads plainly. Behaviour must not change.

Right now ReadFromXmlNode creates a new PELMETRAXmlSchemaInfo and passes its _name, _version and _preferAttributes as fallbacks to XmlHelper.GetAttributeValue. That way a missing attribute resets to the default and does not keep the old value. WriteToXmlNode creates the same kind of instance so it can compare _preferAttributes against it and skip writing PreferAttributes when the value matches the default. The PELMETRASchema name is always written. The local is called pelmeTraXmlSchemaInfo. That name says nothing about the variable's role, and the comments have to explain what the code could say for itself.

I'm renaming the local to defaults in both methods and leaving everything else alone: same attribute names, same fallbacks, same comparison, same write conditions. Other classes use the same pattern, and I'm giving their locals the same name: the linear gradient style's reader, the term instance reader, and a few other locals that get role-based names such as style, panel and baseForm. I considered turning the defaults into static readonly fields. I'm not doing that here, because it changes when the defaults are built and it is more than a naming cleanup.

The write side has to keep comparing the current _preferAttributes against the value a fresh instance holds, and the same local must not be re-declared under two names. A round-trip test is enough. Write an instance with default values and check that the node has PELMETRASchema but no PreferAttributes. Read back a node that has no attributes and check that every field equals a new instance's value. Also check that a non-default PreferAttributes is written and read back unchanged.